On the end-user registration page, completing an online payment goes wrong. The gateway's order id is saved into the order's own id field rather than kept as the external reference. If saving the order fails, nothing is shown and the flow carries on to fetch payment details and bill. Any exception in the submit path is silently swallowed. The generated ID card link also carries an account id that is probably not the new member's. Errors should reach the user, a failed order save should stop the flow, and the ID card should open for the right member.

Today the success callback sets PaymentId and PaySign on OrderMastModel and then writes the gateway orderId into OrderMastModel.OrderMastId. That overwrites the key of the order that was created earlier. It then calls UIServices.PostOrderMast without looking at the result, goes on to GetPaymentsDet, and copies TotalAmt into the bill. Separately, the submit path ends in an empty catch (Exception), so a failure there leaves the user with no message. GenerateIdCard builds the GenEndUserIdCard URL from partyMastModel.partyMast.AcMastId. For a newly registered party that value is probably empty or stale, while MemberShipView.AcMastId probably holds the account that registration actually produced.

The fix is to store orderId in Extcode, as the sibling registration page already does in its success handler, and leave OrderMastId alone. I will capture the response into EntryResponse and, when it is not IsValid, show the ErrorPopup with EntryResponse.ErrorModel and return before any payment lookup or billing happens. This reuses the error display the submit path already has, so I am not adding a new one. The empty catch becomes a DialogService.Alert with the exception message under an "Error" title, matching the other page. The ID card URL switches to MemberShipView.AcMastId. I still need to confirm that this value is populated by the time GenerateIdCard runs.

A test through the PageRun harness should cover three things. It should check that after the success handler runs, Extcode equals the order id and OrderMastId is unchanged. It should check that a rejected order save records an Info dialog and stops before the payment details are read. It should check that a thrown exception in submit shows up in Dialogs as "Error: " followed by the exception message.